The shared-chest messages in the automation network packet are told apart by bare kind numbers, repeated across senders and the stash handlers. They should have readable, central names that keep the exact existing values, so peers stay compatible and mistyped kinds are less likely.

Today AutomationPacket carries a plain byte Kind. Code that sends or handles shared-chest packets probably writes numbers such as 19, 23 or 37 inline. A wrong literal only shows up as a silently ignored or misrouted packet. The stash kinds are not contiguous (19, 22–24, 27–29, 31–37). The gaps are probably other kinds, so the numbering cannot be changed, because it is what peers already exchange.

I am putting byte constants on the packet struct itself instead of adding an enum. Kind stays a byte, Encode keeps writing the same value, and call sites need no casts. The comment ties the constants to AutomationRuntime's dispatch. The stash handlers and every sender still need to be checked and switched from literals to these names. A test should pin each constant to its current number and check that Kind survives an encode/decode round trip unchanged.